Once the user reaches Home, the login page stays underneath it as the navigation root, so going back, or Settings popping to the root, can land on login. Home should become the root once it is shown, and logging out should bring the login page back cleanly. Returning to a page already on the stack must keep working now that login may no longer be the root.

Today `Push` only special-cases a view that is the stack's first entry, calling `PopToRootAsync`; any other view is pushed. That fits only while login is always the root. I want Home to replace everything beneath it, so after pushing a view whose `BindingContext` is a `HomeViewModel` I call `ClearStack`. Logout then pushes `LoginViewModel` and clears the stack instead of popping to the root. The privacy-policy flow ends in `BiometricPromptSetup` rather than pushing Home directly. I still need to confirm that `ClearStack` keeps only the top page.

Because a single-instance view can now sit anywhere in the stack, I look up its index. If it is present, I remove the pages between it and the current top with `RemovePage`, leaving the top page in place, and then call `PopAsync` once. That gives one back transition instead of several. If the view is already the top page, nothing happens. Tests should check three things: returning to a view buried under several pages leaves that view on top, a view already on top leaves the stack unchanged, and pushing Home leaves it as the root.